The error severity in the message-reporting API is spelled `Messages.Type.ERROR`, in all caps. That does not fit ordinary C# naming and reads oddly next to the rest of the codebase. The severity should be `Messages.Type.Error`, and every importer that reports a parse failure should use that spelling. This matters most in the many IFC entity parsers, including IfcBeam, IfcBeamStandardCase, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef, because they all report failures this way. Parsing behaviour, message text and the returned success flags must stay exactly as they are.

In the IfcBeam parser, each attribute is read from its slot in `data`. Each one is passed through `ImportIO.TryFromIfcString`, and any failure follows the same recovery path. The parser sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity id, the expected `Entry<...>` type and the offending string. It then puts a null entry in the field and carries on. The result is that every bad argument gets logged and the beam is still built. This pattern appears for ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. The same shape repeats across the other generated entity parsers.

The problem is only the name of the severity. `ERROR` is screaming case. Everywhere else, enum members are expected to be PascalCase. I want the member to be `Error`, and every call site has to follow, or the build breaks. The call sites are also the only place the old name shows up in daily use, so the change is mainly about them.

I am considering two other approaches. One is to keep `ERROR` as an obsolete alias for `Error` to ease the migration. The other is a helper such as a `Messages.Error(...)` shortcut. The alias would leave two spellings in play. These parsers are regular and generated in shape, so updating them directly is cheap and leaves one consistent spelling. A helper would change the shape of hundreds of near-identical call sites for no gain in behaviour. So the fix is a straight rename of the argument at each call, with nothing else touched.

Some edge cases need care. The IFC enumeration values in the fallbacks, such as `IfcBeamTypeEnum.NULL`, `IfcBooleanOperator.NULL`, `IfcUnitEnum.NULL` and `IfcProfileTypeEnum.NULL`, are a separate naming scheme. They must not be swept up in the rename. Some files call the API fully qualified, as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a search for only the short form would miss them. The message strings themselves, including the `Entry<Ifc4.IfcBeamTypeEnum>` and `SELECT (IfcId)` wording, stay unchanged. So do the `result`/`success`/`res` flags and the null-entry fallbacks. Anything that matches on log output should see identical text.

The rest of the work is the other parsers in the project and any non-parser code that passes this severity. Whatever defines the `Messages.Type` member itself also needs a look. The other severities probably deserve a check for the same all-caps style, though this task is only about the error severity. After the rename, a search for `Type.ERROR` should come back empty.

For tests, the key one is that the solution compiles with no remaining references to the old member. Beyond that, a behavioural test should feed an IfcBeam record with an unparsable attribute, for example a malformed name slot. It should confirm three things: the returned flag is false, the entity is still constructed with a null entry in that field, and exactly one message is handled with the `Error` severity and the same text as before. A similar check on IfcBooleanResult would cover the select path through `TrySelectFromIfcString`. One on IfcContextDependentUnit would cover the fully qualified call form.